In the exit-registration path of WorkTimeRepository, the local holding today's date is called `interval`. It is a single date, not a span, so the name misleads anyone reading the query for today's open record. It should be renamed to say what it holds, and behaviour must not change.

The method computes `now.Date` into a variable named `interval`. It uses it twice. First it filters WorkTimes to the company and user, the current day, a non-null StartDate and a null EndDate, taking the latest by StartDate. Second, when no such record exists, it becomes the `Day` of the new record whose StartDate and EndDate are both `now`. Nothing about it is an interval. I'll call it `today`, which matches the comment above the query that already speaks of "today". A longer name such as `currentDay` adds nothing.

This is a pure rename inside one method. The query, the ordering and the created entity stay the same, so the generated SQL should be identical. The same kind of naming cleanup is going into the user-application and overtime repositories. Existing tests on exit registration should pass unchanged. Two cases are worth pinning down: closing today's latest open record, and creating the same-day entry when none exists.